The communication module only processes what lands in the local reception folder. MSSanté mail addressed to the practitioner's secure mailboxes is never fetched. Practitioners who set up their MSSanté boxes in Kermyse.ini ([MsSante] section: active, emails, certificat, motdepasse) expect every ticked box to be collected when the host runs its analysis. Each message and its attachments should be kept, recorded in the history as coming from MSSanté, sent through the same patient matching as other received documents, and then taken off the server. Today those documents never reach the patient file.

Right now the module picks up received documents through interpreteMessageDossierLoc. It accepts only a folder whose name is exactly 18 digits, and it can add a history line itself when ajoutHistorique is True. Nothing connects it to a mailbox. The MSSanté settings already have a place in Kermyse.ini, reached through accesMSSante.getConfigIniMsSante. PopUtil already knows how to find a server from an address by autoconfiguration and how to open an IMAP client. The missing piece is a routine that reads the configuration, walks the boxes and turns each message into something the existing pipeline can use.

I'd rather reuse interpreteMessageDossierLoc than write a second interpreter for mail. So each message becomes a folder in repertoiretemp, named from the current time in an 18-digit form so the interpreter accepts it. I loop until the name is unused, because several messages can arrive within the same tick. In that folder I write entete.txt, one item per line: the box, the sender address, the subject, the date and the decoded body text, or an empty string when the body is Nothing. Each attachment is written next to it under Path.GetFileName of its name, so an attachment name cannot place a file outside the folder. I insert the history row myself, because I know things the interpreter does not: the sender, the receiving box, the subject and the type "Message MSSanté". I store aj_numero_historique before Update and then call the interpreter with ajoutHistorique False so the row isn't duplicated. The row starts as LIB_PATIENT_NON_SPECIFIE with patient 0; matching fills it in later.

Reading the configuration: if [MsSante] active is not 1, I return at once. Otherwise I call accesMSSante.initialiserService with the ini, which probably sets up the structure's certificate for the connection; that needs a check. The emails value is a comma-separated list of address:flag pairs. I skip an empty address and any entry whose flag exists and is not "1". An entry with no flag at all is still read. For each box I ask getAutoconfigInfosFromMail for the incoming host and port, open IMAP with the shared password, and loop from 1 to the count that imap_recevoir returns.

Each message is deleted only after RangerMessageMSSante has returned, so a message is never lost before it has been written to disk and recorded. Errors are caught per box and logged with Log, so one unreachable server doesn't stop the other boxes. disposeClient runs after each box whether or not an error occurred. If one message fails, the rest of that box waits for the next run, and the messages already handled have been deleted.

Outside this module, the example host has to call the routine after AnalyseRepertoire. It also has to point accesMSSante.RepertoireKermyse at its own directory, write a demonstration Kermyse.ini, and load the directory (annuaire) so the autoconfiguration and certificate lookup work.

The test should send a real message over SMTP to a local server, with a PDF whose name is a unique marker, wait for it to show up in the Maildir, and then run the reception. It should check four things. There is exactly one history row whose folder contains that PDF, with type, sender, box and subject correct. entete.txt starts with box, sender and subject in that order. The host's journal shows the attachments were added to the matching patient's file. The message is gone from the box.